Calling UI.Toast or UI.HudToast currently throws a not-implemented exception, so any screen or game event that tries to show a short message crashes. Both calls should show the message on screen in their own toast, and an unknown toast should log an error instead of crashing.

Right now UI.Toast and UI.HudToast are stubs that throw NotImplementedException. The toast component itself can't display text, time itself out or report IsShowing yet, so that needs filling in as well. I want both static calls to share one helper. It looks up a UIHudToast by name under the UI instance, passing true to GetComponentsInChildren so inactive children are found too. This matters because toasts sit disabled until they are shown. The helper then calls show on the match and returns it so that audio can be chained. If no toast has that name, it logs an error and returns null. Callers that chain on the result would then hit a null, and that probably still needs a look.

Finding the toast by name, rather than keeping separate serialized fields, keeps this class unchanged when the scene builder adds "Toast" and "HudToast" nodes. That builder has to create both nodes, each inactive with a text child. A test should check that UI.Toast sets the text and activates the node, and that the node hides itself once its duration has run out.